The XPort scanner hard-codes its discovery port and its 3000 ms reply timeout as literal numbers. Other scanners or settings could drift from them unnoticed. The scanner should use the shared port and timeout values, so changing them in one place changes every scanner.

Right now the default `Target` is built with the literal port 0x77fe. After sending the four-byte discovery datagram, the code sets `udp.Client.ReceiveTimeout` to a literal 3000. The comment there relies on that timeout: `Receive` throws on timeout, and the empty catch ends the loop. I want both values to come from named values rather than magic numbers. Since only this file is changing, `xportPortNumber` and `responseTimeout` probably already exist, most likely in `XPortDeviceScannerBase`. I still need to confirm that before relying on it.

There are two constraints. First, `Target` is a static property initializer, so `xportPortNumber` must be a const or static member visible from the derived class. Second, `ReceiveTimeout` takes an int in milliseconds, so `responseTimeout` must be an int in the same unit. If the shared values equal 0x77fe and 3000, behaviour stays the same. A test should check that `Target` defaults to the broadcast address on the shared port. It should also check that a scan with no replies finishes after the shared timeout, not hanging or throwing.